The announce card entry's accessor for its card id, and the many differently named show methods on the union-select popup, make callers look inconsistent. I want one plain way to read an entry's card id and one way to open the popup. Loading card art in the event announce menu must keep working exactly as before.

In the event announce menu, the loop first records `LoopScope.Index` into `CallbackScope.CardIndex`. It then takes the entry at that index from `m_DataAnnounce.GetAnnounceCards()` and starts a coroutine. That coroutine comes from calling `SpriteLoader.LoadSpriteByAddress` with the result of `CurrentEntry.GetCardId()` and hands back to `OnCardSpriteReady`. The entry type is moving to expose the card id as a property instead of a getter method. Once the method is gone, which is probably the plan, this call site has to read the property.

The value passed to the loader must stay identical, so the address and callback are unchanged. I'm not touching the index capture or the dispose check either. Any other callers of the old getter still need a look. The same cleanup in PopupManager collapses the variously named `Show…Popup` calls into one method. A test should pin down that each announce card still requests its sprite with the same id and that the callback still receives the matching card index.